The database wrapper's constructor, OpenDatabaseReader, and the loop that loads FileDates all route values through short-lived local variables (a reused bool ok, and a ModifiedFilenumAssoc o) that are assigned once and immediately copied elsewhere. This adds noise and makes the availability checks harder to scan. I'd like these spots tidied so each value is assigned directly where it belongs, with behaviour left exactly as it is today.

Right now both the constructor and OpenDatabaseReader declare a bool ok, call Database.Validate for "primary", "secondary" and "infd" in turn, and copy each result into PrimaryDbAvailable, SecondaryDbAvailable and InfoDbAvailable. The temporary adds nothing: it is overwritten on every step and never read afterwards. The same pattern appears in the FileDates loop, where a ModifiedFilenumAssoc is declared, constructed from new DateTime(tin) and fin, then stored into FileDates[i]. I'll assign each Validate result straight to its property and build the ModifiedFilenumAssoc directly inside the array assignment. The order of the Validate calls stays the same, so any side effects they have keep their sequence. The reads of tin and fin also keep their order, and that order matters for the binary layout.

I am deliberately not changing behaviour. In the constructor, InfoDbAvailable is still forced to false right after validation, as the existing comment describes. Whether that is correct deserves its own look, but it is outside a readability cleanup. I also won't fold the three Validate calls into a helper shared by the constructor and OpenDatabaseReader. That would be a larger structural change. A test should pin down that each availability flag still matches its Validate result after OpenDatabaseReader, that InfoDbAvailable is false after construction, and that FileDates entries round-trip the stored ticks and file numbers.